When a tile is slid away just as the ball rolls onto it, the ball asks the board for the next tile while that slide is still animating. It then follows a stale layout, and the slid tile can end up outside its proper cell. Rolling should wait for any slide under way to land first.

In Roll, after each Leg finishes, the ball calls GM.Next(tile, exit) at once. A tile that the player has released keeps animating in MoveTowardsTarget for a few frames. Probably GM.gameTiles only holds that tile in its new cell once the slide ends, so Next can read the board mid-change. My fix is to wait frame by frame after each leg until no tile in GM.gameTiles is sliding, and only then look up the next tile. This relies on a sliding flag on Tiles that is set for the length of MoveTowardsTarget. A level reload has to clear that flag, because a slide cut off at level end would otherwise leave a tile marked as sliding forever and stall the next level's roll. The scan skips empty cells.

I'm also widening the doc on moving. GameManager now keeps it true from the path's completion until the won panel, so pause stays blocked during that window as well. A test should swipe a tile at the moment the ball reaches it and check that the tile ends in the expected cell, here (0, 2). It should also check that the later cases still pass.